The preview routing in funToPreviewOthers and the EPUB conversion helper use cryptic local names such as cel, epb, ELoadOption and ddoc. Anyone reading or extending the preview code has to guess what these abbreviations mean. The variables should be renamed to descriptive names so the code is easier to read and maintain. This is a readability cleanup only: which extensions go to which preview routine must stay exactly as it is, and so must how an EPUB is converted and where the temporary preview PDF is written.

Today funToPreviewOthers builds several extension lists. The spreadsheet list is named cel and holds .XLSX, .XLS, .CSV and .ODS. The EPUB list is named epb. The method uppercases the extension of m_ViewedFileOriginal and dispatches on which list contains it. The neighbouring lists are already called ppt, word and html, which read fine, so cel and epb stand out as the unclear ones. In funToPreviewEpub, the Aspose load options are held in ELoadOption and the document in ddoc. That document is saved to Preview.pdf under m_TempDirectory, and m_ViewedFile is then pointed at it. None of these names says what the value is.

I'll rename cel to cells and epb to epub, and update the two Contains checks that use them. In funToPreviewEpub, ELoadOption becomes loadOptions and ddoc becomes pdfDocument, and I update the constructor argument and the Save call to match. All of these are locals inside their methods, so nothing outside the method bodies needs to change. I keep the element-by-element Add calls for the spreadsheet list instead of switching to a collection initializer like the others. The task is names only, and touching the structure would widen the review for no gain. The order of the if/else chain and the literal path strings stay as they are.

The main risk is a missed reference that still uses an old name, and the compiler will catch that. Behaviour should be identical, so existing preview checks are enough. A quick test should still confirm that a .CSV file reaches funToPreviewCell, an .EPUB file reaches funToPreviewEpub, and the EPUB path still leaves m_ViewedFile pointing at Preview.pdf in the temp directory.